The eccentricity screen checks the test option against several overlapping names: one for "as-found" when it records the as-found pass, another when it decides whether to repeat tests, and a separate "not set" value. Other screens use yet other names for combined and as-left runs. The same real option can therefore pass one check and fail another. Each check should use one consistent set of as-found, as-left and unset values, so the screens agree about which stage is running.

Right now the eccentricity view model sets AsFoundPerformed only when CurrentOption equals OptionA, and anything else, including OptionNotSet, counts as as-left. A non-vehicle device with no option gets OptionA before its first test. Later, the repeat decision checks OptionAF: it adds another test while NumberOfTests exceeds CurrentTestPosition, and it skips the popup when the option is OptionAF or OptionNotSet and every test passed. OptionA and OptionAF are meant to be the same as-found stage, but they are separate values, so a certificate defaulted to OptionA probably never reaches the repeat branch. The cleanest fix is to use Options.AsFound everywhere the code means as-found and Options.None for the unset state. Adding OptionA to the OptionAF checks would only keep both names alive. The error-of-indication and pending-questions screens are moving the same way: combined runs become AsFound | AsLeft, as-left runs become AsLeft, and UniqueOption.NotSet becomes None.

The visible effect is that a defaulted non-vehicle certificate now follows the repeatable-test path. That is a real change in behaviour. A test should cover it, along with AsFoundPerformed being set only for AsFound and the popup being skipped when all tests pass under AsFound or None. The remaining uses of the old names across the project still need a look.